The PEAdvisor source files have built up many using directives for namespaces they no longer reference. This clutters the headers, hides what each file really depends on, and keeps links to assemblies that may be dropped. Each file should import only what it uses, and behaviour should stay unchanged.

This user control under Valnoria.LightRidge.PEAdvisor.UserControls opens with a long block of imports. Several of them look unused by the body: Syncfusion.Chart, LSDataSynthesized, Valnoria.LightRidge.Utilities, the DashBoard controls and grid-utility namespaces, the Trend library, UOM, CC.Controls, RunControl and PreExtract. I'll keep System, System.Windows.Forms, Syncfusion.Drawing, Syncfusion.Windows.Forms.Chart, the two business-object namespaces, Lightridge.LRRUI, ColorSchemes, HistorianConnect and SavedViews. Related PEAdvisor files have the same clutter, so I'll prune them in the same pass rather than one file at a time.

The catch is that C# resolves unqualified names across every imported namespace. Dropping a using can break the build if some type was quietly found through it. It can also, in rare cases, change which extension method or same-named type gets chosen. So I check each removal against real usages, and the compiler is the final judge. Nothing at runtime should change, so the test is that the solution builds cleanly with no new ambiguity errors and the existing PEAdvisor behaviour still works.